The audio accumulator's join and duration code uses meaningless local names like `array` and `num`, along with redundant casts and explicit lambda parameter types. This makes it harder to read than it should be. Tidy it so the intent is obvious, and keep behaviour exactly the same.

The join routine allocates a byte array sized to the total length of `_buffers`. It copies each buffer in with `Buffer.BlockCopy`, advancing a running position, and returns the result. The duration property divides the same total by 32000.0 to get seconds. Nothing is wrong functionally. The problem is that `array` and `num` say nothing, and `(byte[] b) =>` and `(double)` add noise. I'll rename them to `audio` and `offset` and let the lambda type be inferred. I'm only renaming and dropping the redundant cast and lambda types, keeping the structure, because a rewrite would risk subtle changes.

The one spot to check is dropping the `(double)` cast. The integer sum divided by the double literal 32000.0 already promotes to double, so there is no integer-division truncation. Copy order, empty-buffer handling and the comment's 32000 bytes per second assumption all stay the same. A test should pin down that joined output equals the concatenation in insertion order and that 64000 bytes reports 2 seconds.